The tracking mediator still speaks the old vocabulary for its analytics values. Shop identity, download outcome, store entry path and IAP outcome use names like STRUCTURE_STORE, CHARACTER_STORE, PRIMARY_STORE, DOWNLOAD_SUCCESS and IAP_PURCHASE_START. These names describe the old screen set, not what the events mean. A store entered from the main menu is reported as a "primary store" path, and a started or cancelled purchase is reported as "start" rather than as an abandoned attempt. The mediator should report these values under the revised tracking vocabulary, so dashboards read correctly and the code builds against the updated tracking definitions.

The mediator picks every reported value from nested enums in TrackingTypes. There are four of them. SelectedShop records which shop was last chosen. DownloadOutcome records how a bundle download ended. StorePrePath records where the player came from when entering a store. StoreOutcome records the result of an in-app purchase. The shop-category handler decides between the two shops: an "IAP" category means the hard-currency shop and anything else means the soft-currency one. The exit switch then fires the matching exit handler, and the tavern entry always selects the second shop and sets mStorePrepathTavern.

The old member names tie these values to specific screens: structure store, character store, tavern store, primary store. The UI is moving to a combined shop. The tavern view now just opens the shop screen on its tavern tab, so those names no longer describe anything real. Worst is StorePrePath.PRIMARY_STORE, which means "not from the tavern" and in practice is the menu. The purchase outcomes also read oddly. When a purchase starts and when it is cancelled, the mediator writes IAP_PURCHASE_START. That value stays in mPrimaryStoreOutcome unless success or failure overwrites it. So it really means the attempt was abandoned.

I will rename the references in place and change no behaviour. SelectedShop becomes PRIMARY and SECONDARY. DownloadOutcome becomes SUCCESS and FAILED. StorePrePath becomes TAVERN and MENU. StoreOutcome becomes PURCHASED, FAIL and ABANDON, with ABANDON used for both the start and the cancel handlers. The TrackingTypes definitions probably change alongside this, and I still need to check them. I could add a translation layer that keeps the old enum names and maps them when the event is sent. That would leave two vocabularies for the same fact, though, and the mediator is the only place that chooses these values. Renaming at the point of use keeps one meaning per value.

The control flow must stay exactly as it is. The SHOP_EXITED switch still clears mStorePrepathTavern in both branches. Both entry handlers still derive the prepath from that flag, so every entry between entering the tavern and a shop exit is still reported as TAVERN. The secondary store still sends no entry event. Cancel and start still share one outcome, so the comment saying a cancel is reported with the start outcome stays true. Failed and cancelled purchases still report the current purchase count without incrementing it. The IAP duration still measures from mIapStartTime, including the case where no start happened in this process.

Other code also needs checking. Anything else that reads these enum members, such as the event payload builders, serialisers or other mediators, must use the new names. If the enum names reach the wire as strings, the analytics side should expect the changed values. I also need to look at saved data in case any of these values are persisted by name.

A test should drive the mediator through its notifications and check the values it produces. Selecting the "IAP" category should give PRIMARY, and any other category should give SECONDARY. Entering the tavern should give SECONDARY with prepath TAVERN until the shop exits, and MENU after that. Download success and failure should map to SUCCESS and FAILED. Purchase start and cancel should give ABANDON, success should give PURCHASED, and failure should give FAIL. The purchase counter should increase only on success.